The native Android story page should build against the native project's own pieces, not the shared Forms view models. It still imports the view-model and provider namespaces and checks TextScrollWidth.Wider, so it probably no longer compiles. Wide pages must keep their wider scroll layout.

When the selected book page's TextScrollWidth is the wider setting, this layout code gives the scroll image a 65% width and the text ScrollView 60%. Otherwise it uses 50% and 45%. Two checks make this choice, and both compare against TextScrollWidth.Wider. The file also imports VelbeTro.ViewModels and Android.Provider. Nothing in this code seems to need either one now. The native side is getting its own counterparts, such as labels, images, glows, sounds and utilities. So the shared view-model dependency should go. The enum value this page compares against is probably named Wide, not Wider, in the type the native project now uses. I still need to confirm where that enum is defined.

The fix is small. I drop the two unused usings and compare against TextScrollWidth.Wide in both places, and I leave the percentages alone. I will not add a mapping layer or keep Wider as an alias, because that would only hide the mismatch. A test should check two things. A Wide page gets the 65% scroll image and the 60% text scroller, and any other value still gets 50% and 45%.